When a MOBA (non-custom) match is being searched, the client's first successful matchmaking poll sends the lobby straight to character selection. The lobby's room is never asked about the match. The MOBA flow should instead follow the room: the match is found when the room fills, then players ready up and pick champions. The client should keep listening to that room rather than skipping ahead.

The polling code moves the lobby out of SearchingForMatch on the first successful poll. MobaCustom goes to MOBACustomMatchLobby and every other type goes to CharacterSelection, so a Moba lobby lands in character selection before any match exists. The lobby side now drives a non-custom MOBA room through MatchFoundRoomBeingCreated once the room is full, then through MatchLoading once all players have answered the ready check. It also pushes lobby updates built from the room. The client therefore must not force the state itself. I'll narrow the else branch so Moba lobbies stay in SearchingForMatch and the lobby's updates take over. Other lobby types keep their current path.

In the earlier branch, where the user's lobby state is handled, I'll add a Moba case that calls StartGetAutomatchRoomInfo. That way the client fetches the room's info and receives its updates. Adding a Moba-specific state machine on the client would duplicate what the lobby already decides. A test should check that a Moba search stays in SearchingForMatch after a poll, reaches match found only when the room is full, and that MobaCustom and other types behave as before.